The Excel payment import code in Web.Utils has an inconsistently named local variable. Every column lookup in the parser stores a column index in a variable ending in "Index", such as apartmentColumnIndex, apartmentPaymentNumberIndex and apartmentsumIndex. The one for the "Nr ewid." column is just called apartmentDocNumber. That name reads like the document number value, and it sits right next to apartmentDocNum, which really is the per-row cell text. This makes the row-reading code easy to misread and easy to break when editing. The variable should be named like its siblings, and import behaviour must stay exactly the same.

The parser finds its columns by header text. It looks up "nazwa", "Okres", "Nr ewid.", "Data dok.", "kwota MA" and "opis zapisu" with FindColumnIndex. It then checks the required ones against -1 and throws "Required columns not found." if any are missing. Inside the row loop it reads cells by those indexes. The "Nr ewid." index lives in apartmentDocNumber, and the cell text read with it goes into apartmentDocNum. Two names that close, one an integer position and one a string value, invite confusion. Someone could easily pass the wrong one into worksheet.Cells[row, ...] or misread the -1 check.

I'll rename the index to apartmentDocNumberIndex so it follows the suffix convention the other lookups already use. I could rename apartmentDocNum instead, but it is the value variable and matches how the other per-row values are named. So the index is the one out of line. The rename has to cover every use: the declaration, the -1 guard, and both row-reading blocks that build apartmentDocNum. The two blocks are nearly identical, and missing one would leave a compile error rather than a silent bug. That is reassuring, but I'll still grep for the old name afterwards.

The behaviour doesn't change. The same header is searched, the same guard condition applies, and the same cell is read. apartmentPaymentTimeIndex is still not part of the -1 guard. That is outside the scope of a rename, and I'm leaving it untouched here. I'll do a similar naming cleanup in the Quartz registration, where the foreach variable holding a ServiceDescriptor was confusingly called jobType.

No new test logic is needed. The existing import tests, if any, should pass unchanged. A useful regression test would parse a small worksheet with a "Nr ewid." column and assert that the document number lands in the parsed record. It should also check that leaving that column out still raises "Required columns not found."